The XamlForms project's using directives reference namespaces and aliases that the file no longer uses. Some of those namespaces are going away or moving as the shared model types are reorganised. The file should import only what it needs so the project keeps building cleanly alongside the other projects being tidied up.

At the top of this file, in namespace XamlForms, there is a long list of usings. It includes XamlForms.Services, XamlForms.Interfaces, XamlForms.DynamicIcons, XamlForms.ViewModels.Collections, XamlForms.Pages.Popup and Xamarin.CommunityToolkit.Extensions. It also has the StringResources and ServiceResources aliases, and the Bratera.Service.Common.Model.Objects namespaces. Several related files in the solution are dropping stale imports in the same way, and one of them switches its Transaction alias to NoteDeFraisPortable.Model.Transaction. So I expect some of these namespaces are being moved or emptied, and any leftover directive will either fail to resolve or just add noise. I'll keep XamlForms.Models, Xamarin.Forms, Xamarin.Forms.Xaml, XamlForms.ViewModels, System, XamlForms.Pages and Xamarin.CommunityToolkit.ObjectModel.

I'm taking directives out rather than replacing them with fully qualified names. That only works if nothing in the file body still uses these namespaces. Before I drop them, I still need to check for uses such as the StringResources or ServiceResources aliases, popup extension methods, or Objects enums. No behaviour changes. The check that matters is that the project compiles with no unresolved symbols, and the existing UI tests should pass as before.